When read distinction is enabled on the MH protocol, a value polled for certain indoor control signals actually belongs to the matching status signal. The code has no single place that says which control signals are affected, so those values can end up on the wrong signal. We need that set defined once.

Right now the class holds individual constants for the indoor unit signals, such as SIGNAL_IU_ONOFF_C, SIGNAL_IU_MODE_C and SIGNAL_IU_SETPOINT_C. Nothing groups the control signals whose status signal sits at the next index. Any code that has to redirect a polled value under read distinction would have to hard-code that list, and a hard-coded copy drifts. I'll add a nested Variables enum whose members take their values straight from the control constants: ONOFF, MODE, SETPOINT, FANSPEED, LOCK and VANE_POSITION. A mapping is then just a cast plus one, and callers can enumerate or test membership.

The member names (RUN_MODE, ROOM_TEMP, FAN_STATUS_EHS and so on) don't match the signal names they map to. They are probably the shared variable names used by the other protocols, so that pairing still needs a look before I rely on it. The code that reads the enum still has to be written. A test should check that each member equals its _C constant and that the constant plus one is the status signal for the same function.